When the sensor test in FormVerificator starts and the sensor box on the serial line stays silent, the operator gets a "Timeout error" but the window apparently stays locked and unusable. After a timeout the window should be usable again, with only that one message shown, so the operator can retry or carry on without restarting.

StartTestSensor talks to the sensor box over serialPort_TestSensore. It probably disables the form while it waits for an answer and turns it back on only when the exchange succeeds. If nothing answers, the timeout path reports "Timeout error" and returns early, and the form is probably left disabled. I want Enabled restored on every way out of the method, for example in a finally or a shared exit point. Re-enabling only in the timeout branch would leave the same trap for any other error path that returns early. The message has to stay exactly one "Timeout error", with no extra dialogs.

The test needs a real serial endpoint that never replies. I'll use ConvertitoreSimulato.CoppiaPty to make a pty pair in a temp folder and leave the far end unused. Then I open the form's port on one side and invoke StartTestSensor(true) on the UI thread through ThreadUI.Esegui. The test should pin two things: the collected messages equal just "Timeout error", and f.Enabled is true afterwards. The port, the form and the pty process must be cleaned up even when the test fails.